When the player presses Enter on the "Bug ou demande" row to open the feedback form, the form is not left ready for the text typed next. That same press should only open the form, whether it opens the first time or again after Escape closed it, so it stays on typing.

Open sets up the fields, clears _closeAt and enables the canvas. Once IsOpen is true, Update reads input. So in the frame the row's Enter opens the form, Update probably still sees that key as pressed and handles it as a form command. That moves the form off text entry before the player types anything. Whether it happens depends on script order, which is why it shows up on the reopen after Escape. I could try to consume the key in the lobby or check for "pressed this frame". Both mean working with another script's input handling. Instead I record Time.frameCount in Open and have Update return early while the frame count still equals it. Opening ignores that one frame and nothing else.

Open can run again while the form is already open, so it must also reset the stored frame. The close countdown check comes after the early return, so it only starts a frame later, which does no harm. A test should tap Enter, Escape, Enter from the row with frames between each tap, then type "Le pont" and check that the text field named "Saisie" shows it.